The Version2 adapter repositories for credit refunds and related customer forms still import Huxley namespaces they no longer use, now that their query and mapping logic has moved elsewhere. The unused imports should be cleared out so each file lists only real dependencies, which reduces noise and confusion.

This file in the Version2 adapter imports VALNEVIK.Huxley.API.Common.Entities and VALNEVIK.Huxley.API.QueryData.Accounting. Probably nothing in it refers to types from those namespaces anymore. The credit refund mapping now lives in a CreditRefundRepositoryCommandHelper partial that works through the Events and Services namespaces. The settlement and payment helpers query the LLBLGen factory directly. The sibling CreditRefund query helper has the same two stale imports, and it also drops its BusinessEventEntity alias in favour of a DocumentAction alias to the Version2 contract enum.

I am removing only these two directives here. The remaining Huxley and LLBLGen usings still look needed, but I should confirm that no type in this file resolves only through the dropped namespaces. If one does, the build will fail. The compiler is the real test. There is no runtime behaviour to pin down beyond a clean build, with no new ambiguity between types that share a name across namespaces.